The netlist generator plugin still types its document and client against the old EDP and DXP interface namespaces. The host API now exposes these interfaces under RT_Workspace and RT_ClientServerInterface. The plugin entry points need to accept the new interface types so the host can initialize the plugin and hand it the document.

This class keeps a private document field typed as EDP.IDocument. SetDocument takes an EDP.IDocument, and Initialize takes a DXP.IClient, which it stores into DXP.GlobalVars.Client. The host now supplies its client interface from RT_ClientServerInterface and its document from RT_Workspace. So these signatures, and the field, have to move to RT_ClientServerInterface.IClient and RT_Workspace.IDocument. Otherwise the entry points no longer match what the host passes in. I am fully qualifying the types rather than leaning on the using directives. That way each reference to an IDocument or IClient clearly names its source and cannot be taken for a leftover EDP or DXP type.

The same rename runs through the export functions, the element generator and the helper delegates. The library identifier kind moves to RT_Library. One thing still needs a check: DXP.GlobalVars.Client must accept the new IClient type, since I am leaving that assignment as it is. A test should confirm that Initialize and SetDocument work with host-provided objects and that netlist generation still finds the stored document.